The level tests never check that the HUD shows how much damage has been dealt to the boss against the level's goal. The test that restores a level also only checks that corruption has not gone down, so a tick timer that restarts, or ticks that land twice, would go unnoticed. Both behaviours should be tested exactly.

Right now the test that restores a level runs the engine for one second and asserts `State.Corruption >= corruption`. That passes even if no tick ever lands, and it says nothing about when ticks land. The intent is that the corruption tick timer carries over instead of restarting. So the first tick should land after one `CorruptionTickIntervalSeconds` plus `ProjectileTravelSeconds` of combat time. I'll run until `State.CombatElapsedSeconds` passes that point plus a 0.1 second margin. Then I'll assert that corruption equals the earlier value plus exactly one `CorruptionTickAmount`. This probably relies on the interval being long enough that a second tick hasn't also landed, which I should confirm against the config. The existing checks on the hand, the `HandView` child count and `CombatClockService.Flowing` stay as they are.

For the HUD I'll add a test on level_1. It reads `Program.Screen()` and expects "progressText: 0/40" at the start. It then executes a `CardDamageCommand` of 3 from the player card to the enemy card and waits up to one second for "progressText: 3/40". Going through the command path and the screen dump checks the whole chain from the damage count to the HUD text, not just the domain counter.